When a ConceptName mapper receives an object of the wrong type, the exception is confusing. The message and parameter name are swapped, and the type it reports is the type received, not the type expected. The error should name the expected type and the offending parameter.

In both conversion paths of this mapper, the catch block builds an ArgumentException with "instance" as the first argument and the formatted text as the second. ArgumentException takes the message first and the parameter name second, so the message reads just "instance" and the explanation lands in ParamName. The text is also wrong: it says "Expected instance of" followed by o.GetType(), which is the runtime type of the object that failed the cast. So it reports what arrived rather than what was wanted.

I'll swap the arguments so the message comes first and "instance" is the parameter name. I'll report the target type through typeof: DbConceptName in the path that ends in MapToSource, and ConceptName in the path that ends in MapToTarget. I keep the caught exception as the inner exception. A test should pass a wrongly typed object to each method and assert the ParamName and that the message names the right expected type.